The filter and analysis extension methods in Analysis.Filters are hard to read because almost every receiver parameter is called `ss`, whether it holds batches, orders or groups. `GetFirstOfType` takes `ssso`, and `ComputeGaps` works with locals called `bb`, `ss` and `ilu`. Readers have to check each signature to learn what a list contains. Editor hints and the XML docs, such as the `param` tag on `FindBestSolution`, also show these opaque names. The wanted outcome is descriptive names throughout this group of methods, with the same behaviour and the same results for every caller.

All of these methods except `GetFirstOfType` extend a list. For lists of `Batch`, `Order`, `RankedGroup` and `SampleGroup` the receiver is named `ss` every time, and `GetFirstOfType` calls its `WeightedPoint` receiver `ssso`. Since the type is the only thing that tells the overloads apart, a reader of `FilterByStart` or `FilterByStartOrEnd` has to look back at the signature to know whether the body is about batches or orders. `ComputeGaps` is harder still. The sorted weights are in `bb`, the output list is a second `ss` with a different meaning, and the loop index is `ilu`.

I want names that say what is held: `batches` for `List<Batch>`, `orders` for `List<Order>`, and `groups` for both `List<RankedGroup>` and `List<SampleGroup>`. The receiver of `GetFirstOfType` becomes `point`, which reads a little oddly next to `point.Point.Candidates`, but it is still clearer than `ssso`. In `ComputeGaps` I plan to use `weights`, `gaps` and a plain `i`. I'm keeping the other local names as they are, including `tss`, `ass`, `tmpss`, `filteredMEP`, the lambda variable `s` and the loop variables `s` and `mep`. Renaming everything at once would spread the edit across logic I'm not changing, and the receiver names give most of the gain. One option would be a single generic name such as `items`. I'm rejecting it because the receiver type carries the meaning a reader needs, and the name should repeat it.

Behaviour has to stay exactly the same, and I'm leaving every comment describing current behaviour untouched. That includes the 1e-9 span tolerance, the exact equality in `FilterByThreshold`, the self-inclusive comparison in `FindDuplicateRecords`, and the `Last` call in `ComputeGaps` that throws on an empty list. Their observable behaviour is outside this change. `ApplyGroupFilter` and `FilterByBoundAndLimit` assign back to their parameter, so the new name has to be used on both sides of those assignments. Otherwise the second call would chain from the wrong variable.

Renaming a parameter can still break a caller in one case: the argument is passed by name, for example `ss:` in a static call. Extension-syntax calls cannot be affected, since they cannot name the receiver. I still need to search the project for named uses of `ss` or `ssso` before I'm sure. Reflection on parameter names is unlikely here but is worth a quick check. The XML `param` tag on `FindBestSolution` must change to `orders`, or the documentation build will warn about an unknown parameter. The summaries on the other methods don't mention parameter names and can stay as they are.

I also need to watch for shadowing. The lambdas use `s`, `me` or `p` and the `foreach` loops use `s` or `mep`, so none of the new names collides with a lambda parameter or a local. In `ComputeGaps` the new `gaps` and `weights` don't clash with `starts` or `distance`.

Since nothing should change in behaviour, tests should pin down results, not names. `ComputeGaps` with weights 2, 5 and 9 and distance 12 should still return 3, 4 and 3, and an empty list should still throw. The `NamedMeasure` overloads of the start, end and start-or-end filters should still log and return null for a null list, and they should match the double overloads for the same weight. `ApplyGroupFilter` should return the same groups as calling `FilterByBoundAndLimit` and then `KeepNonEmptyGroups` by hand. If the existing tests still compile and pass unchanged, that is the main confirmation that the rename is clean.